The chat dialogs in the forms layer look up their localized text through a bare `Chat` name: window titles, the "To:" and team labels, and the error and confirmation message boxes. That short name is no longer unambiguous inside the `RenriVel.UI.Forms` namespace. It can bind to the wrong symbol or stop compiling. Every chat-related dialog should keep showing the same localized strings as before, with no change to wording, formatting or behaviour. The lookups should also be written so that later additions elsewhere in the project cannot silently redirect them.

Right now the account-selection and new-message dialog code refers to its resource strings as `Chat.NewMessageToText`, `Chat.NewMessageToFormTitle`, `Chat.MultichatNotSupported`, `Chat.SameAccountMessage`, `Chat.MultichatContactsMessage`, `Chat.OpenMultichatError`, `Chat.Error`, `Chat.NewChannelSelectAccountFormTitle` and `Chat.NewChannelTeamTitle`. The channel properties form does the same for channel titles, the create-channel long-operation caption, and the archive, leave, delete and kick questions. All of these rely on C# name lookup resolving `Chat` to the generated resource class, probably through a using directive for the resources namespace.

The trouble is how that lookup works. From inside `RenriVel.UI.Forms`, the compiler first searches the enclosing namespaces, `RenriVel.UI.Forms`, `RenriVel.UI` and `RenriVel`, before it considers names brought in by using directives. A type or namespace called `Chat` at any of those levels wins over the resource class. I suspect that is what is happening now, or about to happen, though which symbol collides still needs a look. Either way the bare name is fragile. The result is compile errors such as "type or namespace does not contain a definition for NewMessageToText", or, worse, a match on some unrelated member.

I could add a using alias such as a `ChatStrings` alias for the resource class, or rename the resource class itself. Renaming touches the resx file, its generated designer code and every localization satellite, which is a lot of churn for a naming clash. An alias works but adds one more indirection per file and has to be repeated everywhere. Writing `Resources.UI.Chat.X` at each call site is explicit, grep-friendly and needs no new declarations. I intend to use that form in every chat-related form so that both files read the same way.

Behaviour must stay identical. The format strings keep their placeholders. `OpenMultichatError` still takes `ex.Message`, `ArchiveChannelQuestion`, `LeaveChannelQuestion` and `DeleteChannelQuestion` still take `channel.FileAs`, and `KickChannelMemberQuestion` still takes the member and channel names. The ":" suffix concatenated onto the "To" and team labels stays as it is. The message box buttons and icons do not change either: OK with Error for the multichat failures, YesNo for the channel confirmations. So only the symbol that each expression binds to moves, not what the user sees.

I also need to sweep other forms and controls that use the bare `Chat` resource name. Any file I miss either breaks the build or, if it happens to live in a namespace where the shorter name still resolves, hides the same latent problem. Once every reference is qualified, the using directive that brought the resources namespace in for `Chat` may become unused in these files. I should check whether anything else in each file still needs it before removing it. `Resources.UI` must itself resolve unambiguously from `RenriVel.UI.Forms`, presumably as `RenriVel.Resources.UI`, and I need to confirm that no nearer `Resources` symbol shadows it.

For verification, the main check is that the solution compiles. A useful test would assert that a few representative keys, such as `Resources.UI.Chat.Error`, `Resources.UI.Chat.NewMessageToFormTitle` and `Resources.UI.Chat.OpenMultichatError`, return non-empty strings, and that the format strings accept their arguments without throwing. A UI-level check could open the new-message dialog and the team-selection dialog and confirm that the title and label text match the localized resources. Running under a non-default culture would also show that satellite lookup still works.